The save-state types in the DrareRix namespace have been renamed from LudeoStateObject and LudeoStateObjectRestore to Torritro-prefixed names. This class still overrides SetSaveState and RestoreState using the old parameter types, so it no longer matches its base and breaks the build. The overrides need to use the new types.

This class overrides SetSaveState, taking DrareRix.LudeoStateObject, and RestoreState, taking DrareRix.LudeoStateObjectRestore. Each calls into the base implementation and then saves or reads its own fields, such as m_class and the left_wall_block handling. The IStateSaveable interface now declares these methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. Sibling classes are switching to the same types. Once the base signatures change, overrides that keep the old parameter types no longer match anything, and the project fails to compile.

The fix is only to swap the parameter types on the two overrides. The method bodies, the attribute keys and the calls into the base stay exactly the same. That keeps the saved data unchanged, so existing saves should still restore. I could add aliases for the old type names instead, but the rest of the codebase is moving to the new names, so I'll follow it.

The project building is the main check. A save followed by a restore of this object should bring back m_class and the wall-block state.